Each scene test currently has to remember to unsubscribe whatever the level's scripts left on the static events. If a test forgets, stale subscribers from earlier tests fire in later ones. Tests should start from clean static events without per-class cleanup code.

Right now MixerTests, DumpTruckTests, WheelBarrowDumpTests and TaskEventTests each implement System.IDisposable with a `new Dispose` that hides the base one. They call things like `mixer.delegateUnsubscriber()`, `truck.delegateUnsubscriber()` and `Level.Release`, which removes `gc.changeCameraText` from `RCC_Camera.changeCameraEventPublisher` and calls `vf.deactivateDelagates()`. TutorialTests goes further: its constructor builds a throwaway tutorialController and calls `mainMenu()` only to clear vehicles left subscribed by earlier tests. All of this exists because the scripts' events are static and outlive a scene. It is fragile: every new test class has to copy the pattern, and hiding Dispose with `new` is easy to get wrong.

I plan to have the shared test harness reset those static events between tests, probably as part of what SceneTest already does. Then every per-class Dispose, `Level.Release` and the tutorial constructor trick can go. ForkliftTests currently reaches the private static `engineHasStartedPublisher` through reflection. I'd rather announce the engine start the real way: build a StoryLevel, run briefly, call `selectControls(0)` and then `toggleEngine()`. That keeps the minimap assertions meaningful and drops the System.Reflection import. Tests should pin down that a class run after another sees no leftover subscribers, and that mixer completion and the dump truck button still behave as before.